When the server starts a WebSocket close, the client transport goes to Stopped but never sends its own close frame back. The server's close handshake then never finishes cleanly: its close call waits for a reply that does not arrive, so the socket does not reach Closed. The client should answer the server's close so both sides end in a normal closure.

The stop path in WebSocketClientTransport calls session.StopImmediate, passing whether the socket is still Open, and then awaits session.SendCompletion. When the server has started the close, the socket is no longer Open. It is in CloseReceived, so nothing sends a close frame back. The server's CloseAsync waits for that reply and does not see the socket reach Closed. My fix is to check for CloseReceived after SendCompletion settles and call CloseOutputAsync with NormalClosure. I use CloseOutputAsync rather than CloseAsync because the peer's close frame has already arrived and only our half of the handshake is missing. I wrap the call in a catch because the socket may already have gone terminal through an abort or a race, and a stop must not throw. It has to come after SendCompletion so it cannot overlap an in-flight send.

The test uses HttpListener on a free loopback port. The server accepts the connection and immediately calls CloseAsync with NormalClosure, then returns its socket state. The client pumps until it reports Stopped. The test then asserts that the server saw WebSocketState.Closed within five seconds.